In the add-in setup code that registers the "Add To Function" command on the Code Window context menu, the local holding the IDE's command bars is named `_cmNew`. That name is unclear and hints at a field or a new command. It should be renamed to something descriptive so the setup reads clearly, with no change in behaviour.

The setup block casts `applicationObject.CommandBars` to `_CommandBars` and stores it in a local called `_cmNew`. It then indexes that local with "Code Window" to get `codeBar`, which is where the `AddToNew` command created through `cm.AddNamedCommand` gets attached. The leading underscore reads like a member-field convention, and "cmNew" sounds related to `cm`, the `Commands` collection, even though the two hold different things. That makes the block harder to follow than it should be.

I'm renaming the local to `commandBars`, which says what it holds, and updating its single use in the indexer. The type stays `_CommandBars`, since that comes from the interop library and can't be renamed here. The cast, the "Code Window" lookup, the `AddNamedCommand` arguments and the `AddControl(codeBar, 1)` call all stay as they are. Because the variable is local, nothing else in the file or project should refer to it, but a quick search for other `_cmNew` mentions is still worth doing. There's no behaviour to test beyond checking that it compiles and the context-menu entry still shows up.